On the admin user-configuration page, saving does not work. The settings are never written to the place the site actually reads them from. The page also reports the outcome backwards: a failed write shows "用户配置修改成功！", which is why it looks like a success even though nothing changes. Saving the form should store the table name, encryption way, encryption interface, lockeds, fake count, register, verify-email id and login type where they are read back from, and the message should match what actually happened.

The save handler builds a list of NameValue pairs, one per form field, and passes it to XmlWriter_UserConfig.Update. Every key starts with "/users/users/…". The success message "用户配置修改成功！" is shown only when Update returns false. The readers of this config probably expect nodes directly under the root /users element, so the doubled segment points at nodes that aren't there and the update fails. The inverted check then turns that failure into a success message. That would explain why the page appears to save while nothing persists. I still need to look at the XML file and at how the user config is read, to confirm that /users/tablename and the rest are the real paths.

The fix is to change the paths to "/users/<name>" and to drop the negation, so the Ok message shows only when Update returns true. Fixing just one of the two problems is not enough. With only the paths corrected, every real success would show as a failure. With only the condition corrected, every save would honestly fail. The value conversions, such as int.Parse on txtEmailId, stay as they are. A non-numeric email id will still throw, which this change does not address.

A test should load the page, post the form with one value changed (for example the fake count or login type), and check two things. The success message must appear, and reading the page or the config again must return the new value. A second check should confirm that an unchanged save leaves the other fields as they were.